The drawing widget classes set their default field values inside their parameterless constructors. In ScriptedWidget the script container, the localized text binding and the five handler-name strings are declared in one place and only get their values later, in the constructor. This makes it hard to see each field's starting value where the field is declared. The defaults should sit with the declarations, and every widget should behave exactly as it does now.

Right now ScriptedWidget declares ScriptHost, Binding and the five handler-name fields (ShowHandlerName, HideHandlerName, PressHandlerName, ReleaseHandlerName, DragHandlerName) without initializers. The parameterless constructor then gives them a new Model.ScriptContainer, a new App.Widgets.LocalizedText and string.Empty. Related classes use the same pattern: the sensor object, Valve, the tile, movie, layer, cloth and particle elements, and TextLabel. The setup itself is fine. The problem is that a reader has to look in two places to learn each field's default. I want to move each value into a field initializer. C# runs field initializers before the base constructor call and before the constructor body, so these fields are set a little earlier than they are today. That is only a problem if a base constructor calls a virtual member that reads them. With initializers the field would already hold its default at that point, where today it would be null. So the change can only make that path safer, though it is worth checking that no override depends on the null.

The constructor body then holds only the existing comment that the container is added to the widget in Expose. I keep that comment, because the deferred attach still happens there. The parameterless constructors stay even though they become empty, because something else may need them, such as reflection or a factory. A test should build each widget and check that the strings are empty, not null, and that the container and binding objects exist and are separate instances for each object.